In GameController's method that recycles a caught creature, the boolean local is named `obj`. The name does not say that it marks creatures which give a fixed amount of experience. It should have a name that says this, so the experience branch reads clearly to anyone maintaining it.

Right now the method sets a bool called `obj` to true for the clones of Mole, BigMole, Butterfly, Crab, BigCrab, Fish and BigFish. Each of these also sets `addExp` to 1, 2 or 3. Later, inside `if (addTrueExp)`, the code checks `obj` to decide whether to call `PlayerController.AddExperience(addExp)`. The flag's real meaning is "this creature has a set experience value." The name `obj` hides that and makes the later check hard to read. I am renaming it to `fixedExp`, which describes what it does.

This is a pure rename of a local variable, so behaviour does not change. Any name other than the one for the new meaning should not appear anywhere else in the method. The compiler will catch a missed reference. I am not merging the flag into a check such as `addExp > 0`, because that would be a change in logic, not just in naming. Any test that checks experience gains per creature type should still pass.